The summary list screens work, but their code is hard to read. Layout sizes are written as bare -1, the loop variable `i` shadows the lambda parameter of the same name, there is a throwaway local before a switch, and the default sort is wrapped in a redundant delegate constructor. The day-swipe handler in the project hours screen also casts the parent view model to `CalendarVM` on every swipe. I want these screens tidied so their intent is plain, with the cast gone where the parent already offers next and previous day lookups, and no change in behaviour.

The project hours summary screen creates a `GestureOverlayView`, moves the `NestedScrollingListView` into it so swipes over rows reach the overlay, and sizes both the overlay and each row's `NullableDoubleLabel` with `new ViewGroup.LayoutParams(-1, -1)`. Readers have to know that -1 means match parent, and the comment says "-1, -1" to explain it. I'll use `ViewGroup.LayoutParams.MatchParent` in both places and change the comment to match. The value is the same, so layout does not change.

The default sort is set with `new Comparison<ProjectHoursSummary>(...)` around a lambda. If `Items.Sort` is typed as that delegate, the lambda converts on its own and the wrapper adds nothing. The comparison stays ascending by `ProjectTransaction.RowId`, which the comment in the loading code relies on. The absence request screen has the same wrapper around its descending `DateFrom` comparison, and I'll give it the same treatment so the two screens stay alike.

In the loading loop, the foreach variable is `i` and the key selector inside `OrderBy` also uses `i`. It compiles, but a reader has to stop and check which `i` is meant. I'll call the loop variable `projectTransaction`, and `holidayRequest` in the absence screen, and leave the lambda alone. The order rows are added in is unchanged. In `OnOptionsItemSelected`, the local `menuItemId` is only read by the switch, so switching on `item.Order` directly does the same thing. The switch still keys on the item's order, not its id, and I'm not changing that here.

The one change with some weight is in `SwipeToDay`. Right now it casts `_vm.Parent` to `CalendarVM` on both branches and has a comment admitting the assumption. If the parent is ever something else, the cast throws at swipe time, not at build time. I'd rather call `GetNextDay` and `GetPreviousDay` on `_vm.Parent` directly. That only works if the declared type of `Parent` exposes those methods, so I still need to look at how the view model declares `Parent` and make sure it does. That may mean narrowing the property type or adding the methods to the type it is declared as. I prefer that to keeping the cast, because the compiler then enforces the assumption instead of a comment. The null handling stays as it is: when there is no adjacent day the result is null and nothing happens, otherwise the list runs `ActionBehindSwipeTransition` with the same direction and 200 duration.

Other edge cases are minor. The right-swipe-goes-to-next-day mapping must stay as it is. The overlay must still end up in the same container the list came from. Nothing here touches the progress bar toggling around the load.

Since the aim is no change in behaviour, tests should pin down current behaviour. Project summaries should come out ascending by RowId, and absence summaries newest `DateFrom` first. A right swipe should move to the next day and a left swipe to the previous day. A swipe at either end, where the lookup returns null, should leave the day and list as they are. Menu order 1 should still open the edit screen for a new entry. A layout check that the overlay fills its parent would catch a mistake in the MatchParent change.